Several enums in this class, including type, curveequations and equationtypes, declare all their members on one line, joined by colons. That makes them hard to read and review, and any diff that touches one member changes the whole line. A colon-joined enum body may also be rejected by the compiler or by tooling. Every member should sit on its own line, with the same name and the same optics.SCALEI_ value, so callers and stored codes behave exactly as before. The same tidy-up is wanted in the other enums written this way across the project.

Today the three enums in classscales (type, curveequations and equationtypes) each pack all their members onto one line. Each member is set to an optics.SCALEI_ constant, and the members are separated by the colon statement separator. It is probably fragile as well as unreadable, because I am not confident every VB compiler and tool accepts statement separators inside an Enum body. Either way, it hides the mapping that the comment above them describes: which equation code each screen or reading name stands for.

The fix is purely about layout. I put each member on its own line and keep its name, order and assigned constant unchanged. I do not try to reorder the members or to fold them into shared constants. Values must not move, because the byte codes are probably stored or compared elsewhere. Aliases across enums, such as rotation1 and kubelkaMunk1 both being optics.SCALEI_SR, stay as they are. Each enum keeps its As Byte base. The same pattern occurs in enums in other classes: the polarimeter state enum, the method parameter enum with limitmin and limitmax, the popup icon and result enums, and the syslog entry enum. They get the same treatment. Where a trailing comment followed a colon-joined line, as with limitmin and limitmax, the comment moves to its own line above the members.

A test should check that every member of type, curveequations and equationtypes still converts to the same optics.SCALEI_ value as before, and that each enum keeps the same member names. It is worth building the project afterwards to confirm that no caller broke.